Export of TPS survey setups only writes the per-measurement observation rows for StationControl, StationFreeStation, StationFreeStationFrame and StationFrame setups. Free station, backsight and bearing-to-ground setups come out without their observations, so exported files are incomplete for those common field workflows.

At the moment the block that writes one row per measure (point, code, Hz, V, DH, the H/V usage flag, target height, target type, prism constant and three offset columns) runs only when the cast `(TPSSetupType)setup.SetupType` is one of the four Station* values. Setups of type FreeStation, BackSight or BearingGround fail that check, so their measures are skipped even though they are probably recorded with the same fields. The simplest fix is to add those three values to the existing condition rather than add a separate branch, because the row layout does not depend on the setup type.

I should check whether an else-branch or later code handles these types in another way. If it does, widening the condition could change their output or write it twice. A test should export one setup of each of the three newly covered types that has measures, and check that each measure produces one row with all the listed columns. It should also confirm that the four existing Station* types export exactly as before.